In the two receive loops, the service type variable is initialised with an unchecked cast of -1 to SvcType. That is an opaque magic value that callers and logs cannot name. The initial "nothing parsed yet" state should be a readable, named enum value, and behaviour should stay the same.

In both receive loops, before calling GetEibnetIpMsgFromRawDataAndCheckHeader, the code sets serviceTypeReceived to unchecked((SvcType)(-1)) and passes it by ref. If the header can't be parsed, the method returns null and the variable may keep that sentinel. The value is undocumented, and it only works because the cast is forced. Anyone reading a log or debugging sees a number that matches no enum member. I want to use SvcType.ServiceTypeUndefined instead. That member needs to exist in the SvcType enum, so I'll check the enum's definition and add it if it's missing.

One thing I need to check is the underlying value of ServiceTypeUndefined. If other code compares against -1 or treats out-of-range values specially, giving the member the same numeric value keeps that logic working. I also need to make sure it doesn't collide with a real service type code. Then I'll search for any other uses of the -1 sentinel so they switch over consistently. A test should feed a malformed telegram and check that msg is null. If the method doesn't assign the ref parameter on that path, the test should also check that serviceTypeReceived stays ServiceTypeUndefined.